The licence tests cover only the case where no key is stored. Nothing checks what happens when a correctly formatted key is stored but the licence site cannot be reached. In that case the check should report that it could not be carried out and should grant no authorisation. A test should hold that behaviour in place.

The existing no-key test deletes the stored key file and expects `Licence.Controler()` to return `AucuneCle` with `Autorise` false. It builds the path to cle.txt inline, under LocalApplicationData in BackGammon, Transcription, Licence. A second test needs that same path to clean up after itself, so I am moving it into a shared read-only field. Both tests will then use one definition rather than two copies that could drift apart. The new test stores a well-formed key through `Licence.EnregistrerCle`, runs `Controler()`, and asserts two things: the state is `ControleImpossible` and `Autorise` is false. It relies on the licence site being unreachable from the test environment, and a comment in the test should say so.

The stored key is real state on disk shared by both tests, and xUnit does not promise any order between them. I am therefore deleting the file in a Finally block, so it goes away even when an assertion fails. Without that, a leftover key could stay on disk after the tests finish. The no-key test already deletes the file before it runs, so it is unaffected by whatever the other test leaves behind.